The OpenSWATH parameter nodes, such as Scoring, are currently exported through MEF as processing steps. Anything that imports every IProcessingStep therefore picks up these settings sections as if they were runnable workflow steps. Only the actual workflow step should be offered as a step.

Scoring carries a plain Export and also an Export(typeof(IProcessingStep)), with NonShared creation. The same pair sits on RTNormalization, TransitionGroupPicker, Scores, Library, Lowess, BSpline, Debugging, DIAScoring, EMGScoring and Calibration. These classes are ViewModelBase and IOpenMSParameters parameter nodes, not steps. Because of the extra contract, any ImportMany of IProcessingStep gets them mixed in with real steps. I will drop the IProcessingStep export from every node and keep the concrete-type Export, so whatever imports them by type still gets its own NonShared instance. I will also update the doc comment to say the class is a node of the workflow step.

OpenSWATHStep is the real step. It currently exports only as IProcessingStep, so I am also giving it a concrete-type Export in case something needs it by type. A test should compose the catalog and check that the IProcessingStep imports include OpenSWATHStep and none of the node types, and that importing Scoring by its concrete type still gives a separate instance on each import.